The progress dialog keeps its own private copy of the Office application it checks for visibility, and the dialog service keeps yet another copy. These can drift apart. The progress dialog, the notifications and the dialogs should all read one shared application, so that the "no dialog while the host window is hidden" rule applies to the same host everywhere.

Right now the progress dialog class stores the host in a private static `_application`, set through `SetApplicationWindowState`. The timer path reads `_application.IsVisible` inside a try block, and a query failure is treated as not visible. The dialog service keeps a separate public `Application` property. The notifications probably read `Constants.Instance.Application`. That leaves up to three places holding the host, and a caller that sets only one of them leaves the others stale or null. I am making the shared `Constants.Instance.Application` the single store. Both `SetApplicationWindowState` methods keep their signatures and write to it, and the visibility check reads from it.

I still need to check where `Constants.Instance.Application` is currently assigned, and whether anything reads the dialog service's `Application` property that I am removing. If the shared value is never set, `IsVisible` throws a null reference inside the try. That lands in the existing catch, so the app counts as not visible and no dialog opens. A test should pin down two things: setting the application through either entry point is visible to the progress dialog's check, and a hidden host still suppresses the dialog.